Helper names like `SessionState.bn()` and `ConnectionManager.t(...)` say nothing about what they do. Anyone reading the invoice-list or delete code has to open the helper to find out. The methods need self-describing names, and every caller in the invoice code and tests should use them.

In this file, the invoice-list report header row is built positionally with `Rows.Add`. Its fifth value comes from `SessionState.bn()`. Its doc comment says it returns the signed-in user's name, printed as the one who made the list, and the body returns `Environment.UserName`. Nothing about `bn` tells the reader that. I want a name that states intent, so I am renaming it to `GetUserName`. The value and its position in the object array stay as they are, which matters because the comment warns that `Rows.Add` fills columns by position.

`ConnectionManager.t` has the same problem: it deletes the rows of a table whose fields hold the given values. It becomes `DeleteRows`, and I need to update its callers: the invoice delete path that calls `AddInvoiceList`, and the test cleanup calls. The existing tests already exercise deletion. The check that matters is that everything compiles with no leftover `bn` or `t` callers, which I still need to search the project for.